The weekly agenda view model fills its bound appointment list from a background thread. That can crash the app or leave the UI out of step, because bound collections must change on the UI thread. When a later operation in the same class fails, the error goes only to the console, so the user never finds out. The list and the Fundo colour should be updated safely, and failures should be shown to the user.

Right now the slot loader clears lstAgendamento to a new ObservableCollection and calls GetListDiaHoraAgendaSemanal inside Task.Run. Still on that worker thread, it attaches EditarCommand and ExcluirCommand to each item, sets Fundo and adds the item to the collection. Because lstAgendamento is bound, every Add raises CollectionChanged off the UI thread, and Xamarin.Forms does not support that. Setting Fundo from the worker thread is probably risky for the same reason. I'll keep the repository call in Task.Run so the query stays off the UI thread. Then I'll marshal the whole loop into one Device.BeginInvokeOnMainThread call rather than one dispatch per item. That keeps the order of items, so Fundo still ends up as the colour of the last item. The early return on a null lstAux stays where it is, before the dispatch.

The catch further down just writes e.Message to the console. I'll replace that with _dialogService.MostrarToast, awaited, to match how the sibling view model reports errors. A test should check that items reach the collection on the UI thread, that the final Fundo equals the last item's colour, and that a thrown exception produces a toast.